In the mail-data screens, a user can still save an edited mail group, insert emails into a group, or change an address in a group even without the edit or add right for that task. The same actions in other screens already check these rights. These three actions should apply the same checks and send a lost session to log-on. The file upload should also keep only the Excel files that the import reads, whatever else is sent.

Today the POST `Edit` passes the form straight to `Built2Save`. `InsertEmail` splits `danhSachEmail` and inserts with no rights check. `JEditDiaChiMail` calls `_services.UpdateDetail` directly. The upload loop writes every file with a nonzero `ContentLength` into the web folder, whatever its type. This controller's other actions already use `GetPermission(maCongViecHT, code)`, as do the sibling controllers, so I reuse that pattern. I use "003" for edits and "002" for inserts. A null result returns the `LogOn` view and false returns `AccessDenied`. For the JSON action I return the "Session timeout" and "Access denied" strings used elsewhere, so the grid scripts see a consistent reply.

Calling `GetPermission` more than once per request used to be unreliable. The base controller cached `vuViecAccess` for whichever task loaded first. That base method is being changed to reload the list on every call, so these checks depend on it. For the upload I compare `Path.GetExtension` in lowercase against ".xls" and ".xlsx". This accepts ".XLSX". It skips names with no extension, because those give an empty string. `Contains` on an array needs `System.Linq`, which is probably already imported here. I still need to check what the import does when a non-Excel file is skipped and `fileNameDK` is never set.

Tests should cover three things. A user without "003" who posts to `Edit` or `JEditDiaChiMail` gets `AccessDenied` or "Access denied", and nothing is saved. An expired session gets `LogOn` or "Session timeout". An upload of a ".txt" file is not written, while ".xlsx" and ".XLS" files still are.